The results tables for embedment, concrete and rebar spacing carry clutter that makes the grid code harder to read and review. There are trailing `return;` statements at the ends of void methods and constructors, and locals that are assigned but never read: stem counts, the footing-uses-key flag, and a throwaway heading string. Casts go through `Decorator` before `Border`, and stem material is compared against an int-cast enum. I want this cleaned up without changing any behaviour. The spans, borders and heading text must come out exactly as they do today, so later fixes to these tables are easier to make safely.

In the embedment grid, `InitializeResultsEmbedmentGrid` ends with a bare `return;` after calling `SetResultsEmbedmentColumnWidths`. The spans-and-borders method ends the same way. Neither does anything. The spans method also declares `concreteStemCount`, `masonryStemCount` and `footingUseKey` and assigns them from `concreteIndexList.Count`, `masonryIndexList.Count` and `GetFooting().GetFootingUseKey()`, but never reads them. The loops are bounded by `stemCount` and walk the controlling index lists through the running `concreteStemDesignIndex` and `masonryStemDesignIndex` counters. Whether the footing has a key is settled by the row range `resultsEmbedmentToeRow` to `resultsEmbedmentKeyRow`, not by that flag. All three locals and their assignments can go, and so can the two returns.

The cell casts read `(Border)(Decorator)grid.Children[cellIndex]`. Border derives from Decorator, so the inner cast adds nothing and the direct `(Border)` cast means the same thing. I'm keeping the `(TextBlock)((Decorator)...).Child` form in the heading code. There the Decorator cast is what reaches `Child`, and changing it gains nothing.

In the heading method, `s` is used only to carry each resource string into `TextBlock.Text` on the next line. Assigning the concatenated resource strings directly gives the same text, including the "\n" between the "into" title and the above/below element title, and drops the local. I'm leaving the `cellIndex = 2 * numRows + 1` store and its comment alone. It is a separate question and touching it is outside this tidy-up.

The material tests compare `GetStemMaterialType()` against `(int)MaterialType.Concrete`. Writing `== MaterialType.Concrete` only compiles if `Stem.GetStemMaterialType()` returns the `MaterialType` enum, so I need to confirm that signature. If it still returns int, it has to change to the enum along with these call sites. I also need to look at every other caller. The rebar spacing grid compares against the literal `0`, which still compiles against an enum because constant zero converts implicitly. That only stays correct if Concrete is the zero member, which it appears to be today since both forms are meant to pick concrete stems. I'll leave that comparison as it is here.

The same sweep applies to the sibling grids. In the concrete grid, the constructor's and initializer's trailing returns go, the material test loses its int cast, and the Border casts lose the Decorator step. Its stem-row loop keeps a `kk` counter that starts at -1 and is incremented first thing each iteration, so it always equals `ii`. Indexing by `ii` directly removes it without moving any cell. In the rebar spacing grid, the two unused list counts and `useKey` go, and its three `(Border)(Decorator)` casts become plain Border casts.

None of this should change output, so a test should pin current behaviour on a few representative walls. I'd cover a footing with and without a key, a mix of concrete and masonry stems in interleaved order, and cases with a footing calculation error, a stem error, and `StemErrors.ReinforcingRequired`. For each, the test should check the `Grid.ColumnSpanProperty` of the footing and stem cells and the border thicknesses. It should also check the three embedment heading texts against the resource strings, including the newline. The concrete stem rows should span `numColumns - 2` exactly when the error is neither zero nor ReinforcingRequired.